The library conversion code that builds field lists for catalog conduit sizes still refers to the old names of the conduit shape type members. The shape type enumeration now uses different member names, so this switch no longer matches it and the project does not build. The conversion should again handle every shape exactly as before: circular, elliptical, egg, box, box channel, the two rectangular channel variants and irregular closed sections. Each shape should get the same fields, and the sizes of irregular closed sections should keep their dummy circular shape type. Nothing should change for users.

The code switches on a `CatalogConduit_ConduitShapeType` value to decide which legacy engineering library fields and size collection fields go into the field lists. Circular shapes get the diameter field and the inside diameter size field. Elliptical, arch, egg, rectangular, closed and rectangular channel shapes share a rise/span branch. Rectangular round and rectangular triangular channels each have their own branch. Irregular closed shapes pull in the nested depth-width curve fields and set the size row's `DummyShapeType` to the circular value. The trouble is that the case labels use member names such as `Circular`, `Elliptical`, `Egg`, `Rectangular`, `RectangularChannel`, `RectangularRoundChannel`, `RectangularTriangularChannel` and `IrregularClosed`, and these probably no longer exist on the enumeration.

The shape enumeration now uses `CircularPipe`, `EllipticalPipe`, `EggPipe`, `BoxPipe`, `BoxChannel`, `RectRoundChannel`, `RectTriangleChannel` and `IrregularClosedSectionPipe`. `Arch` and `Closed` keep their names. Related code is moving the same way. The schema updaters switch from `SupportElementTypeEnum.CatalogConduit` to `SupportElementType.CatalogConduitElementManager`, and the NanjingII updater's shape switch moves to names like `CircularPipe`, `EllipticalPipe` and `BoxPipe`. So this is a rename to match, not a change in behaviour.

I could cast integer literals or add aliases to the enum so that both old and new names compile. Aliases would leave two names per shape, and literals would hide the meaning. The cleanest fix is to use the current member names in each case label and keep every branch body exactly as it is, so each shape still gathers the same fields in the same order. The existing comment says index 4 marks where the curve columns start, and that ordering must not move. I keep the case grouping too: `EllipticalPipe`, `Arch`, `EggPipe`, `BoxPipe`, `Closed` and `BoxChannel` still share one branch.

The one place where the name matters beyond compiling is `shapeTypesField.SetValue(size, (int)CatalogConduit_ConduitShapeType.CircularPipe)`. That value is stored as an integer, so I need to confirm that `CircularPipe` has the same underlying value `Circular` had. If the renaming also renumbered the enum, stored sizes would silently get a different dummy shape. The same check applies to every case label, because the switch compares against values read from existing libraries. I also need to check whether other switches on this enumeration elsewhere in the project still use the old names.

A test should run the conversion over one catalog conduit of each shape and check the resulting field lists. Circular should get diameter and inside diameter. The rise/span group, round channel, triangular channel and irregular closed should each get their expected fields, with the curve columns starting at index 4 for irregular closed. For irregular closed sizes, the test should also assert that `DummyShapeType` holds the integer for the circular pipe shape.